The card-state enum gives the same values several names: Normal/Activo/Aberto, Pedido/Valido, and Inactivo/Inativo/Desativo. Callers mix these, so the code is hard to read and search. Each card state should have one name, used the same way across the codebase.

Today CartaoEstados in QuabeLor.Types.Enums2 declares Normal = 0, Pedido = 1 and Inactivo = 3. Alias members point at those: Activo, Valido, Inativo, Desativo and Aberto. A comment says the aliases exist because other parts use those names. The card request code sets Pedido. The request history filters on Desativo and Valido. Partner imports use Desativo. The effect is that one state can be written three ways, and a search for uses of "inactive" misses some of them. I'll keep the names the other parts already favour: Activo, Valido and Inativo become the primary members at 0, 1 and 3. I'll drop the aliases rather than keep them as a courtesy, since keeping them leaves the confusion in place.

The numeric values must not change, because Estado is stored and queried as an int, for example in SelectRowByEstado. Every caller of Normal, Pedido, Inactivo, Desativo and Aberto has to move to the new names. IsNormal keeps its name, but I'll point it at Activo. The user and account state enums that do the same aliasing get cleaned up alongside. A test should check that the values 0, 1 and 3 are unchanged, and that the project builds with no alias left.